When a footprint's library information is updated, the footprint should end up with its own record of the library revision. It should not stay tied to the workspace object held by the update-attribute info, so later changes to either cannot quietly affect the other.

Right now UpdateOfLibraryInfo hands infoForUpdateAttribute.Ccm2Workspace straight to beforeFootPrint.CcmWorkspace.UpdateLibraryRevision. Whatever that method keeps therefore probably refers to the same instance the attribute info owns. That instance may be an interface-typed or shared object rather than a plain Renrano.Data.Ccm2Workspace. I still need to check what UpdateLibraryRevision stores and whether the attribute info is reused afterwards.

My plan is to build a fresh Renrano.Data.Ccm2Workspace, fill it through its Update method from the attribute info's workspace, and pass that copy. This keeps the UpdateLibraryRevision call and its signature untouched, so no other caller has to change. I prefer it to making UpdateLibraryRevision clone its argument internally, because that would change behaviour for every other caller. A test should update a footprint's library info, then change the source workspace. The footprint's revision data should stay as it was when copied. The test should also confirm that the copied fields match the source at update time.